The translate-to-plane transform dialog cannot be driven from its native manager. Its view model declares backing fields for the commands, editable values, plane selectors, plane reference lists, modal stack and result colour, but nothing builds them over an IXformTranslateToPlaneManager. The dialog therefore has nothing to bind to: the count, use-plane-origins, auto-preview, level and colour options, and the create-result-by choice. It should be constructible directly from the native manager, with every control bound and cleaned up on teardown, the same way the translate, rotate and stretch dialogs are.

XformTranslateToPlaneManagerViewModel declares its private fields in this file, including m_DestinationPlaneReferences, m_ModalContentStack and m_ResultColor. No code here populates them from a native model, and no public accessors exist for the editable values. The sibling dialogs for translate, rotate and stretch are getting the same treatment: a constructor that takes a pointer to the native manager, passes it to the base class, and then allocates each command and editable wrapper. This dialog needs to follow that pattern so that it behaves and tears down like the others.

I will add an unsafe constructor taking IXformTranslateToPlaneManager* and passing it to base. Inside it, the command handling the create-result-by option becomes a RelayParameterizedCommand over OnSetCreateResultByCommand. Reselect, RotationCenterPointSource, RotationCenterPointDestination, Preview, Fit, SelectColor and SelectLevel become ActionCommands that call through RawNativeModel. Number and Level wrap their native fields as EditableIntViewModel. UsePlaneOrigins, AutoPreview, UseNewAttributeLevel, UseNewAttributeColor and SeparateByLevel wrap theirs as EditableBoolViewModel, and ResultColor uses EditableColorViewModel. Each wrapper receives the address of its field in the native struct. The two plane selectors, the two plane reference collections and the modal stack are created empty. The command types come from QuameFen.MVVM, so the file needs that using directive.

Each allocation is followed directly by RegisterPropertyDestroyer with its matching Destroy…Property method. I prefer this over creating the wrappers lazily in their getters. Lazy creation would leave it unclear whether a wrapper exists at teardown, and it would break from how the siblings work. Pairing allocation with registration also means that if something partway through throws, the destroyers already registered probably still clean up what was built. I still need to check that every Destroy…Property method and OnSetCreateResultByCommand exist in the other half of the partial class with matching names.

For the bindings, I will expose SourcePlaneSelector, DestinationPlaneSelector, Number, UsePlaneOrigins, AutoPreview, UseNewAttributeLevel, UseNewAttributeColor, Level, SeparateByLevel and ResultColor as read-only properties over their fields. CreateResultBy reads the native int and casts it to ResultMethod. Its setter writes the int back and raises PropertyChanged for "CreateResultBy". The cast is unchecked, so the ResultMethod values must line up with the native integers. An out-of-range value would pass through silently and not throw. The command properties, the reference collections and the modal stack get no accessors here, so I need to confirm they are already exposed somewhere else.

The wrappers hold raw pointers into the native struct, so the native manager has to outlive this view model. The destroyers matter because they let the wrappers drop those pointers before the native side goes away. The commands capture RawNativeModel instead of the constructor argument. That is probably the base class's typed pointer, and reading it through the base keeps one source of truth if it is ever cleared.

A test should construct the view model over a test native manager and check the following. Every exposed property is non-null and reads and writes the matching native field. Setting CreateResultBy updates the native int and raises exactly one PropertyChanged with that name. Each action command calls the corresponding native method. Disposing the view model runs every registered destroyer, which shows that no wrapper was left out of registration.